When a stage of the activity client's start fails, for example because the server cannot be reached, the end user sees nothing. The error screen exists only as a standalone scene. The user should get the error screen, and its Technical Details should show the failed stage, its error, and the client's device info.

Today ErrorScreenScene.Build registers the message box prefabs and builds a live "SadCat" object with a Links child holding the HowCanIFixIt and TechnicalDetails troubleshoot links. It is reachable only by loading the "ErrorScreen" scene. EndUserProblemNotifier is empty, so nothing can put that screen up when a start stage fails. I want the notifier to instantiate the screen on demand. To support that, Build should stop leaving a live object in the scene and should register it as the resource "Prefabs/SadCat". I create the root first, deactivate it so it behaves like a prefab template, parent Links to it, and register it after the links are added. A clone then carries the links, and the notifier can set ClientInfo and ProblemCause on each one.

Other pieces change with it. The "ErrorScreen" scene registration goes away, and the existing error screen tests build the prefab and call Notify, then look under "SadCat(Clone)". A host-level test should stop the server, load Activity, and check four things: the clone appears, the failure "Global media download failed" is logged, the Technical Details body starts with "Global media download failed: Media list of Global not found", and the device tab shows the engine address. I still need to check whether cloning a deactivated template yields an active instance in our engine.